Creating an entry in a UIScrollToggle list always requires a click callback, even when the caller only wants a labelled entry (with optional data and icon) and handles selection some other way. Such callers have to pass a dummy action or an explicit null. Callers should be able to leave the callback out, and entries created without one should behave sensibly when clicked.

Today CreateSortSubBT(name, data, envent, iconName) requires the Action<object> envent argument, while only iconName has a default. I plan to give envent a default of null rather than add an overload without it. A default keeps one creation path and matches how iconName is already handled. A caller that wants an icon but no callback still has to use a named argument or pass null, because envent sits before iconName. The risk is in the method body. Wherever the clone's click handling invokes envent, it has to tolerate null, so I need to check that the invocation is guarded. If it is not, a click on a callback-less entry would probably throw.

While I'm in the class I'll also write UIScrollToggle.SortSubBT as plain SortSubBT in the list field and in the FindSortSubBt, FindSortSubBts and ForEach signatures. Inside the class both names resolve to the same nested type, so behaviour doesn't change. A test should pin down three things. An entry created without a callback can be clicked without error. An entry created with a callback still receives its data. Callers that pass all four arguments keep working.